Several interfaces are declared inside the same files as the classes that implement them, such as the team info popup's view contract, delay service, payment commands, view factories and PickCrab lobby services. This breaks the one-type-per-file convention and makes contracts harder to find. Each interface should live on its own, with no change in behavior.

Right now this file declares `ITeamInfoView` at the top of the `BB.Features.Teams.TeamInfo.Views` namespace, just above the popup class that implements it. The interface is internal, extends `IContentViewWithResult<TeamNavigationModel>`, and covers the content placeholder, the leave, join, ask-to-join, edit and cancel events, `OnMemberClicked`, `SetupView`, `SetupFriends`, `ScrollToAsync` and `GetTemplatePosition`. The same pattern shows up across the codebase, for example `IDelayService` next to `DelayService` and `IPickCrabLobbyApi` next to `PickCrabLobbyApi`. I am taking the interface out of this file. The implementing class keeps its name, and it still depends on the contract, so the interface has to be declared elsewhere with the same name, namespace, `internal` accessibility, members and doc comment. If any of these drift, the implementers and the controller stop compiling or bind to something different.

I am doing this as a pure relocation rather than a redesign. Each interface's members stay exactly as they are, and I leave oddities alone, such as `TeamMemberTemplateView.Clicked` using the concrete type. Apart from that, the only edit in this file is dropping a stray blank line before that event. Some `using` directives here may no longer be needed, which is worth checking. The check that matters is that the solution builds and every type still resolves within its original namespace.